Checking whether a user data type is failsafe-compliant throws a NullReferenceException when the failsafe classifier service is not available, for example when the safety add-in is not loaded. Looking up a block's feature set provider throws the same way when the block has no target info. Both lookups should return a harmless "no" or "none" result in these cases instead of crashing.

The failsafe check gets an IClassifier via TryLoadDlc, and the "Try" name suggests it returns null when the service cannot be loaded. The code then calls HasDomainProperty on that result right away, so a missing service turns into a NullReferenceException. The existing comment already says a missing property should give false rather than an exception. A missing classifier should behave the same way, so I put a null test at the front of the && chain. Short-circuiting keeps both the property lookup and the bool cast from running. The feature set provider accessor has the same flaw: it dereferences GetTargetInfo(blockOrTarget) directly, and that lookup can probably return null. A null-conditional access makes it return null instead.

Callers of the provider accessor probably need a look to confirm they can handle null. Tests should pin two cases: the failsafe check returns false when the classifier does not load, and the provider accessor returns null when there is no target info.